Several screens fail to update after the server answers. Once a new player sets a name, the name-entry window stays open. When a chapter's progress or star reward on the PVE map is claimed, the map still shows it as unclaimed, so the player can press it again. The PVP result panel lists no racers, so it cannot show who finished where. A team race shows no result panel at all and only refreshes the top bar. These should behave as players expect: the window closes, the claimed reward shows as taken, and both race kinds end on a full result panel with each racer's row and team.

These are separate response handlers, each a little short of what its screen needs. The set-name handler saves the options, clears `RushMainMenu.isRegister`, raises the name success event and refreshes the top bar. Nothing in it closes the create-user window. I'll raise `RaiseWindowVisible(UISTATE.CREATE_USER, false)` right after the success event, so the window closes only when the server accepts the name.

`PveAward` serves both the progress reward and the star reward. It adds lucci and silver, then raises `RaiseRefreshMapReward`, but it never records that the reward was taken. The map config for the chapter already holds a per-difficulty flag array: `progressAward` for the progress reward and `starAward` for the star one. The map probably reads these when it redraws. I'll pass the right array and the request's level number into `PveAward`, and set `claimed[difficulty - 1]` only after the code and result checks pass, so a failed claim leaves the flag alone. The chapter comes from `pve_map_config.Instance.get_map(req.GetPveIdx())`. The minus-one mapping assumes difficulties start at 1. That is worth checking against how the level number is sent, because a zero would fall outside the array.

In the solo PVP result, the reply carries four racer blocks: index, id, rank, name, record, kart, kart star and character. The handler ignores all of them, so `data.users` stays empty and the panel has no rows. The team handler is worse. It checks for a reply and raises `RaiseRefreshTop` without reading anything, even though `PvpTeamResultRep` carries the same gains, items and racer blocks, plus a team for each racer.

Rather than copy the long block of gain fields into the team handler, I'll move it into a shared helper. The helper takes the reply values as plain arguments, since the two reply types are unrelated classes. It computes before and after experience, gold, items and the level-up flag. It stores the next oil recovery time and books the raced kart into `GarageManager.Instance.myItems`. A second small helper adds one racer row and skips any block whose user index is not positive, so empty slots in a race with fewer than four racers don't show as blank rows. Solo rows get team 0. Team rows get no user id, since the team reply has none, so `userSN` is empty. The win streak, the exchange-ticket gain and saving the ticket balance stay in the solo handler, because only its reply has them.

I'm also dropping the `current_weekly_challengepoint += addPvpPoint` line. The idea is that the result panel stores balances and weekly points by counting gains against the old values. If it does, the line here would count the points twice. Before relying on that, I need to confirm the panel really adds the weekly points. If it doesn't, removing the line would lose them.

Tests should cover each case. On the PVE map, both rewards of a fully starred chapter should be taken once. A second press should show the ALREADY_REWARDED message and leave the money unchanged. In the duel flow, the solo result should list the first racer's name in `players0` and show the winner marker. A team race should end on the result panel with the win marker, not just a top-bar refresh. The name-entry window should be gone after a successful set-name.